After the timer is reset, the next elapsed-time query returns a huge value, because it measures from counter zero rather than from the moment of the reset. The first reading after a reset should cover only the time since that reset, just as later readings cover only the time since the previous call.

The elapsed method reads QueryPerformanceCounter into time, then divides (time - elapsedTime) by ticksPerSecond and stores time back into elapsedTime for the next call. Reset sets baseTime to the current counter but sets elapsedTime to 0L. So the first elapsed call after Reset subtracts zero from the raw counter and returns seconds since the counter's origin, not since the reset. Any frame-delta logic that runs right after a reset would see one enormous step.

The fix is to set elapsedTime to the same time value that Reset already reads and assigns to baseTime. I could instead special-case a zero elapsedTime inside the elapsed method, but that hides the problem and still misbehaves if the counter ever actually reads zero. Initialising at the point of the reset is simpler. I also update the comment to say the interval runs from the previous call or from Reset. A test should call Reset, wait briefly, and check that elapsed returns a small positive value near the wait, not the counter's absolute value. The constructor's starting value for elapsedTime probably needs the same check.